Numeric text boxes across the scale configuration screens pick their input type from a mix of older values such as Decimal, Float, RealNumber, Numeric and Int. The DataTypeEnum of AdvUITextBox now offers NUMERIC_DEC and NUMERIC, so every designer setting needs to use those names to keep building and keep the same input behaviour.

In this serial scale panel, pTxtCapacity is bound to PARAM_MAX, defaults to "20000", and sets DataType to AdvUITextBox.DataTypeEnum.Decimal. The enum now uses NUMERIC_DEC for decimal entry and NUMERIC for whole numbers, so I am moving each old name to one of these two. This capacity field accepts decimals, so it gets NUMERIC_DEC. Its binding, default text, layout and MaxLength of 20 stay as they are.

The same mapping has to happen in every designer file. Decimal, Float and RealNumber all become NUMERIC_DEC. Numeric and Int become NUMERIC, which covers the other panel's pTxtCapacity and pTxtCellNr. Designer files are regenerated when a form is opened, so I am editing the DataType line by hand rather than renaming anything else. Other files also change and still need a look for stray old names. A test should type a decimal into this field and check that it is accepted, and check that the NUMERIC fields still reject decimals.